The test harness that drives the game's host process can only run a fixed list of commands. It starts the host, writes every command at once, closes input and returns the whole output. Tests for missions and time trials need to play the way a person does: look at the screen, then choose the next move based on where the car and the character are. So a test needs to send commands to one running game a few at a time and get back what each batch printed. When the test finishes, that game must shut down cleanly.

Today `Play` builds the `ProcessStartInfo` for `dotnet Host.dll`, sets `FILEBASEDPREFS_PATH` and the extra `Environment` entries, and starts the process. It then writes all commands, closes stdin and reads stdout to the end. Nothing can be sent after the first output is seen. That is the whole problem for interactive tests, which need to step, read positions and the screen, then decide.

I'll move the process setup into a private `Start()` so both paths launch the host the same way. `Play` keeps its one-shot behaviour. A new `Send` lazily starts one long-lived session, writes the given commands, and reads line by line until a known end marker. I'd rather not add a marker to the host, so I use something it already does: I append an `objects -` command and stop when its echo `> objects -` appears. The echo comes after all earlier output, so everything before it belongs to this batch. This assumes the host echoes commands with the `> ` prefix, which the existing outputs suggest. If stdout closes early, the read loop ends on null instead of hanging.

`Dispose` now has to end the session. It closes stdin so the host exits on its own, waits up to 10000 ms, kills the process if it is still running, disposes it, and then deletes the prefs file as before. A test should check that consecutive `Send` calls share state, such as the prefs and the world positions seen after moves. It should also check that output from one call doesn't spill into the next, and that disposal doesn't hang.